Several local variables in the team item edit screens have unclear or abbreviated names. In the chassis edit content there are `tempslevels` and `isPair`. In the supplier elements there is `params_`. In the photo upload handler there are `bit`, `bitm` and `tex`. These names make the code harder to read and maintain, because they don't say what the values hold or mean. Rename them to descriptive names, with no change in behaviour, so the intent of each variable is obvious to anyone reading it.

In the chassis edit content, `tempslevels` is a list of `Pair<bool, bool>`. It is indexed by the temperature row, and its `First` and `Second` decide whether the start and end temperature inputs are read-only. The name says nothing about editability, so a reader has to trace its two uses to see what it means. I'll call it `editableTemperatures`, since both uses negate it into `IsReadOnly`. In `UpdateParameters`, `isPair` flips on each new `EffectivenessParameterLine` and is passed as the alternating flag. It really marks alternate (zebra) rows, so `isDark` fits better than "pair". That is my reading of how the flag is used, and I should confirm it against the line's constructor parameter. The toggle `isDark = !isDark` must keep exactly the same form so that the first line still gets `true`.

The same cleanup applies elsewhere. In the hydraulics and suspension supplier elements, `params_` holds `supplier.CurrentProject`, so `currentProject` is the natural name. In the tyre supplier element, the loop copies `key` and `value` into `type` and `params_` for no reason. Deconstructing straight into `(type, parameters)` removes the redundant locals, and `map[type]` keeps working. In the photo upload, `bit`, `bitm` and `tex` become `image`, `resizedImage` and `texture`. The `using var` declarations stay, so disposal order is unchanged.

These are pure renames of locals, so there is no public surface to update. The only risk is a missed reference, which the compiler would catch. No new test is needed. The existing screens should behave identically: temperature inputs keep the same read-only pattern, parameter lines keep alternating, and supplier labels show the same values.